The user document's deserialization code reads several length-prefixed collections into locals with cryptic names like `x` and `apc`. This makes the binary read order hard to follow and easy to get wrong. Rename them so each count says what it counts, with no change in behaviour.

In the user document's deserialization, after `ConsecutiveLogins` the code reads an Int32 into `x` and loops that many times, adding an Int32 to `UserStore` each time. A comment already explains that `x` is the UserStore entry count, but the name doesn't. Later, after `CurrentTutorialStep`, it reads `apc` and loops that many times, reading a string and an Int32 into `AchievementProgress`. I'm renaming these to `userStoreCount` and `achievementProgressCount`. The map data reader has the same habit with `spCount2`, which I'm renaming to `pointCount`.

This is purely a rename of locals. The read calls, their order and the loop bounds (`i < count`) stay the same, so the byte stream is consumed exactly as before. I'm not pulling the loops into a shared helper, because the two loops read different element shapes. A round-trip test that serializes a user with several UserStore entries and AchievementProgress pairs and reads it back should still pass unchanged. That confirms the field alignment is intact.